One large source file holds many unrelated namespaces. Among them are the featured-system model types, FeatureAssetType and IFeatureContextModel, and the feed model enum FeedpostEventType. These types are hard to find and hard to review, because any change to them touches a file shared with binding, game links and view code. Each of them should live in its own file under its own namespace, with names, members, values and documentation unchanged. Code that already uses them must keep compiling and behaving exactly as it does now.

The shared file now declares BB.Features.FeaturedSystem.Features.Model, containing FeatureAssetType and IFeatureContextModel, between the content binding namespace and the GameLinks namespace. It also declares BB.Features.Feed.Model, containing FeedpostEventType, after the Views namespace. None of these depends on its neighbours. Keeping them there only makes the file long and couples unrelated edits. I will cut all three out and give each its own file. The namespaces stay the same, so callers need no new using directives. The edits outside these blocks are limited to closing the Views namespace cleanly once the feed block is gone.

The risk is a change to enum values, so I move the bodies verbatim. FeatureAssetType has Empty pinned to 0 and the rest implicit, so the declaration order Other, Marketing, Remote, StoredFeature must stay exactly as it is to keep values 1 to 4. FeedpostEventType uses explicit, non-contiguous values with Empty = -1 and gaps at 21, 24, 25, 27, 28 and 30 to 56. Copying it exactly keeps those values intact. I keep the doc comments, which warn against renumbering and against treating Id, Uid and UniqueId as interchangeable. The new IFeatureContextModel file needs a using directive for BB.Features.Models.Rewards for RewardModel. Its other property types, EventTrigger, FeatureType, FeatureSubType and InstrumentationModel, probably resolve through the enclosing namespaces, but that still needs a look. Other files in the same effort gain missing usings and new attribute types. Those changes are separate from this move.

A test should pin the numeric value of every member of both enums. It should also check that default(FeatureAssetType) is Empty and that default(FeedpostEventType) matches no defined member. A successful build confirms that no declaration is duplicated or lost.